The console harness can only load the game and play it. There is no way to open the scene without starting play and then use the Odin inspector buttons that scripts put on scene objects, for example on Part_0/mainSetup/Hover_Set. Those buttons set up the track's look and layout, and today they can only be tried inside Unity. I want an `--editor` start-up option that builds the scene but leaves it stopped. I also want a `show PATH` command to print one object and a `button PATH Label` command to press such a button, so that editor-time setup can be scripted and tested.

At start-up, Program reads the arguments two at a time. The loop steps `i` by 2 while `i + 1 < args.Length` and treats every even position as a key. That is fine while every option takes a value. A value-less `--editor` would shift every later pair and make values look like keys. So I am changing the loop to walk one argument at a time. `--editor` sets a flag and continues. The valued options consume their value with `args[++i]`, and when a key has no value left, the loop stops. A bare `--editor` at the end still works, and a dangling `--seed` at the end is ignored as before.

After building the scene and `Ground.Setup()`, the code always calls `Engine.Load()` and then `Run(0.1f)` before printing "ready". In editor mode I skip both and print "editing the scene" instead, so a driving script can tell the two modes apart.

The harder part is stepping. Every command in the dispatch switch ends with a direct `Engine.Step(FrameTime)`. In a scene that was never loaded, that would run frame logic that editor mode is meant to avoid. I route that call through `Run(FrameTime)` and make `Run` return early when `Application.isPlaying` is false. I expect that to be false when `Engine.Load` was skipped, but I still need to confirm it. `Mathf.RoundToInt(FrameTime / FrameTime)` is one, so in play mode each command still advances exactly one frame. Putting the guard in `Run` covers the start-up run and the per-command step with a single check. Guarding each caller would not. `Hud.Print` gets its own guard in the same spirit and prints that the scene is not playing, because it reads play-time state such as the car and camera.

For the new commands I need to resolve paths like Part_0/mainSetup/Hover_Set. `Find` splits on '/', takes the first object in `Engine.All` whose transform has no parent and whose name matches the first segment, and then descends with `Transform.Find`. A missing root throws from `First`. A missing child yields null and then throws on the next step. That is acceptable for a test harness, but the failures are not friendly messages. `show` passes the result to `Hud.Show`. I still need to check that this prints what the tests expect for a single object.

`button` splits its argument at the first space. The path therefore cannot contain spaces, while the label can. It then scans every MonoBehaviour on the object for instance methods, public or not, that carry Odin's `ButtonAttribute` with a `Name` equal to the label. It invokes the first match with no arguments and prints "pressed LABEL on NAME", or "no button LABEL on NAME" if nothing matches. A few limits follow. Buttons without an explicit name probably have a null `Name` and cannot be matched. Methods with parameters would fail on `Invoke`. Private methods declared on a base class are not returned by `GetMethods`, so those buttons would be missed.

Tests should pin down that `--editor` prints "editing the scene" and not "ready", and that `hud` in that mode reports that the scene is not playing rather than throwing. They should also check that `button` on a track part changes what `show` prints afterwards, and that an unknown label reports "no button". Argument parsing needs a case with `--editor` placed before and after a valued option such as `--seed`, to confirm the values still land on the right keys.